The chart window's waveform drawing is touched from the background worker thread instead of the window's own thread. It only works because cross-thread checks are switched off, and it can corrupt the curves while they are being redrawn. Frames should be drawn on the chart's thread. A package shorter than expected should still contribute the samples it actually holds instead of misbehaving. Send failures should also be logged.

Today the worker loop takes a packet off LiBxt and calls SetData directly while still holding the LiBxt lock. SetData fills list1 and calls UpdateChart on that worker thread, touching ZedGraph curves and controls off the UI thread. I plan to capture SynchronizationContext.Current in the ShowChart constructor and Post each SetData call to it, so the point lists and curves are only touched by the window's thread. I prefer Post over Invoke because a synchronous Invoke made under the LiBxt lock could deadlock against the UI thread. SendCmdOfReadChart currently locks `this`, but the worker and receive threads use LiBxt. It should lock LiBxt so that setting _bStop and clearing the queue actually excludes them. CheckForIllegalCrossThreadCalls = false stays for now, since other paths probably still need a look.

There is a separate bug in SetData. The inner copy loop bounds i by data.Length, the current packet, but reads kyLine.Value[i + 2] from each stored package. A short stored package can therefore overrun. The bound should be i + 2 < kyLine.Value.Length. The catch blocks that only stash _errMsg should also write it to Loger.

Tests should cover two cases. First, while the chart thread is blocked, a full frame queued into LiBxt must leave CurveList[0] unchanged. Second, a frame with package 35 truncated to 62 bytes should yield 1160 points.